The controllers name tables and columns through several different generated-entity conventions: TableColumnName, name_str, __table, __素材_ID, Key_組別_ID. Readers and generator work get harder because of this. The keyword controller should refer to the 關鍵字_ID column under one consistent column-naming convention shared by the entity classes, without changing the SQL it builds.

This controller builds its 關鍵字 query from DB.CMS.關鍵字.TableColumnName.關鍵字_ID in two places. The first is the " AND {0}=@0" filter, where the ID stays bound through int.Parse as parameter @0. The second is the "ORDER BY {0} DESC" clause. The entity classes are moving to a single naming scheme: a Columns group for column names, plus TableName and PrimaryKey on every class. TableColumnName is going away, so leaving this reference would probably break the build. I switch both references to Columns.關鍵字_ID.

I could use PrimaryKey here, as the 研報 and 組別 controllers now do. I keep the column-group form to match the other 關鍵字 controller, which filters on several columns through Columns. The resulting SQL text should be identical, so the missing space before ORDER BY and the int.Parse failure on non-numeric input stay as they are. The remaining controllers still need a check for old names. A test should confirm the generated SQL string is unchanged.